The keyed loader that instantiates a prefab under a parent without initialising it carries its own copy of the instantiate, reparent, restore-local-transform and rename steps. That copy duplicates the helper that loads from a prefab object directly, so the two can drift apart. I want it to share that behaviour while still placing the new object on the parent's layer.

Right now LoadGameObjectNotInit with an eASSETBUNDLE_KEY fetches the prefab with getObject. It returns null if that fails, saves the prefab's local position, rotation and scale, and calls Instantiate. When a parent is given, it reparents the clone, restores those three values and copies the parent's layer. Last, it renames the clone if _strName is not empty. Apart from the layer, this is what the overload that takes the parent, a prefab GameObject and a name should already do. Keeping two copies of it means a fix in one can miss the other.

I'll have the keyed version pass the result of getObject straight to that overload, then set the layer only when the returned object and the parent are both non-null. For this to hold, the overload must return null for a null prefab, and it must rename even when there is no parent, as the old code did. I still need to check that it does both and that it restores the local transform the same way. A test should cover a missing asset returning null, a parented load keeping the prefab's local transform and the parent's layer, and a parentless load that still applies the name. In the same cleanup, EndingAce becomes a subclass of EndingNormal.